The code-behind for the PerdaWW work-with page is hard to follow. Its lifecycle methods (start, form read-back, event dispatch, web send, body draw, grid refresh) carry a 432/430 numbering. The Start event handler it calls, E12202, uses a 202 numbering. Searching for one group does not find the other, and the mismatch suggests two separate pieces of code. The program name is also assigned twice in a row during initialisation. I want consistent names, no redundant statements, and no change in how the page behaves. The tests should read in plain words rather than by internal labels.

At the moment, a request to the page starts in the method that checks for "POST". For a posted event it calls STRUP430 and then EVT432. Otherwise it calls START432, which runs before_start_formulas and then E12202. Unless a redirect is pending, WS432 then writes the form. That calls WB430, which calls RF432 when the grid was not loaded by the event. The grid-refresh entry point with the AV12OrderedBy and AV13OrderedDsc arguments also calls RF432, and a comment there mentions RF432 by name. So one chain of methods uses 430/432, while its only event handler in view uses 202. Nothing about behaviour depends on these numbers. They only make the file harder to navigate.

I'll move the whole chain onto the 202/200 numbering that E12202 already uses: START, EVT, WS and RF take 202, and STRUP and WB take 200. That keeps the existing split between the 0 and 2 endings and changes only the prefix. Renaming E12202 to match the 432 side would be the other option. I prefer to leave the event handler alone, because event-handler names are probably referenced in more places than these internal steps. Every call site and the declaration of each method have to change together, and so does the comment in the refresh entry point that names RF432. These are protected methods, so I still need to search the rest of the project for any subclass or other file that calls or overrides the old names. A missed reference would fail to compile rather than fail quietly, which helps.

Separately, the initialisation code sets AV100Pgmname to "PerdaWW" twice in a row, right after the field reset. The comment there explains why the name is set after the reset. One assignment does exactly what two do, so I'll drop the duplicate and leave the remaining one where the comment describes it.

None of this should change what the page sends or how it handles events, so the existing end-to-end tests are the check. They cover paging, full-text and column filters, sorting, visible columns, saved filters, grid-state restore and export. They should all still pass without any change to their assertions. While I'm in there, I'll rename those tests and their summaries to describe the behaviour directly, dropping the J-numbered prefixes. The names should say what is pinned down, not which internal label it once had.